The org metadata command tests carry their own copies of things other test files also need. They have a private metadata namespace constant and an Apex class meta-file template. They have a routine that seeds the fake org with the Billing class and the Invoice__c object, and a small git-running helper. The same pieces are duplicated in sibling tests and in the stack test bed, and the copies are already starting to drift. I want these tests to reuse one shared definition of each so the suites seed the org, build metadata XML and drive git the same way.

Right now the tests in OrgMetadataCommandTests define a private `Ns` constant for the Metadata API namespace and a `ClassMeta` string for an Apex class meta file. They also have `WriteOrgComponents`, which writes `classes/Billing.cls`, its meta file and an `objects/Invoice__c.object` with a `Total__c` number field. At the bottom is a private `Git` helper that starts git, reads stdout, asserts a zero exit code and returns the trimmed output. The stack test bed has its own namespace constant and its own git invocation, and the metadata services tests repeat the namespace and class meta XML inline.

The shared homes are taking shape elsewhere. `TestHost` is gaining a `MetadataNamespace` constant, a `ClassMeta` constant and a `Git(string?, params string[])` helper. `StackTestBed` already exposes `WriteDefaultComponents`, which it uses as the default org preparation, and it names the class `Billing` and the object `Invoice__c`. So the local seeding routine can go in favour of `StackTestBed.WriteDefaultComponents(mOrg)`. I haven't confirmed its exact contents; it probably writes the same Billing class and Invoice__c object, and I need to check that before relying on it. The gitcommit assertions depend on `src/unpackaged/classes/Billing.cls` existing.

The broken-deploy test builds a package.xml and a malformed object inline. There I keep the XML as is but take the namespace from `TestHost.MetadataNamespace` instead of the removed local `Ns`. I'm not routing that through `ClassMeta`, since the content is deliberately specific to the test.

The behavioural difference to watch is in git. The old local helper trimmed its output. The shared `TestHost.Git` returns raw stdout, and its assertion message includes the stderr text, which it reads asynchronously so that neither pipe blocks. The two comparisons in the gitcommit test therefore need an explicit `.Trim()`. One is against the log line `dev <username>|Org changes` and the other is against the empty porcelain status. Without it, the trailing newline from `git log` would fail the equality check. The `init` and `config` calls ignore their output, so they need nothing extra. The shared helper also accepts a null working directory for the bare-repo init in the stack bed, which the local version couldn't handle.

Once the local helper goes, `System.Diagnostics` is no longer used in this file and its using can be dropped. `TestHost` picks it up instead. The metadata services tests should switch to `TestHost.ClassMeta` and `TestHost.MetadataNamespace` as well, and `StackTestBed` loses its own `MetadataNamespace`. Anything else that referenced `StackTestBed.MetadataNamespace` still needs a look so it compiles against the new location.

The tests keep pinning down the same things. Retrieve writes the org's components. A changed class deployed back shows up on the next retrieve. A malformed object is rejected. Describe prints the types. gitcommit records the org user as author with the given message and leaves a clean working tree. Because the org fixture is shared through the collection, seeding through the same routine the stack bed uses keeps the org state consistent across suites.